The code that builds USB command packets fills each 8-byte frame with bare numbers such as 16, 31, 241, 242, 244, 251 and 208, each wrapped in Convert.ToInt16. Readers cannot tell which byte is a category, which is a command code and which is padding without checking other code or comments. The same values already carry names on Command elsewhere in the project. The packet builders should use those names, and drop the needless conversions on literals, so the protocol intent is readable and stays consistent. The bytes sent to the device must stay exactly the same.

Each builder creates a CommandStructure, gives it an Int16[8] Data array and fills every slot with Convert.ToInt16 of a literal or, for the relay channel and data, of a variable. Version request sends 16, 242, 0 followed by five 255s. ResetAll and Reset both send 16 and 241 and differ only in byte 2, 0 or 1, and a comment already explains that byte. The relay setter sends 31, 244, the channel, the data, then four 255s. The relay status query sends 31, 251, the channel and five 255s. The firmware path calls CreateFirmwarePackets.ProcessMsg with 16, 208 and 17. Nothing is wrong on the wire, but the meaning lives only in scattered comments, such as the note that 244 sets the relay and 251 reads it back.

Command already exposes names for these codes, so I will use them. Byte 0 becomes ELTEVEL_CATEGORY for the version, reset and firmware paths and MAIN_MODULE_CATEGORY for the relay paths. Byte 1 becomes REQUEST_VERSION_COMMAND, RESET_COMMAND, SET_SWITCH_COMMAND or REQUEST_SINGLE_SWITCH_STATUS. Byte 2 of the version request becomes REQUEST_VERSION_ALL. The 208 passed to ProcessMsg becomes ELTEVEL_PROTOCOL_ID. Using names that already exist keeps one source of truth and avoids a second set of private constants in this file that could drift from the first.

Some values stay literal on purpose. The 255 filler bytes are padding, not protocol codes, so a name would add noise. The reset scope byte stays 0 or 1 because the comment beside it already explains it, and I see no scope constant to use. The 17 passed to ProcessMsg has no obvious name, so I leave it as it is rather than invent one. Convert.ToInt16 stays only where the input is a variable, bChannel and data, because those are not compile-time constants.

Type conversion is the main thing to get right. Assigning an int literal such as 255 or 1 to an Int16 element compiles because the constant is in range, so dropping Convert.ToInt16 there is fine. The named values need the same care. If they are const fields typed short, or const int within Int16 range, the assignment compiles. If any of them is a plain static int rather than a const, it will not compile without a cast. I need to check each one's declaration, and the parameter types of ProcessMsg, before relying on implicit conversion.

The numeric values must also match exactly: the category names must equal 16 and 31, the command names 242, 241, 244 and 251, REQUEST_VERSION_ALL must equal 0, and ELTEVEL_PROTOCOL_ID must equal 208. A mismatch would silently send a different frame to the hardware, which is far worse than the readability problem I am fixing. I will confirm each value against its declaration rather than trust the name. The comment about the 31/251 branch of DecodeUSBMsg stays accurate, since the values do not change.

A test should pin down the output byte for byte. For each builder (version request, ResetAll, Reset, set relay for a sample channel and value, relay status for a sample channel) it should assert the full eight-element Data array against the literal sequences the current code produces. For the firmware path, it should check that ProcessMsg receives 16, 208 and 17. Such a test passes against today's code and catches any constant whose value differs from the literal it replaces.